Grasshopper's own file types (.gha assemblies, .gh binary documents and .ghx XML documents) show a generic icon in Explorer, so users cannot tell them apart from other files at a glance. The plugin ships icon files for these types in an Icons folder next to its assembly, and there should be a way to have Windows use them. If the icons are missing or the registry cannot be written, nothing should break.

The plugin utility class has nothing that ties the three Grasshopper extensions to icons, although the icons sit in an Icons folder beside the assembly. I want a public shared entry point on GH_PluginUtil that finds that folder from the location of GetType(GH_PluginUtil).Assembly. It then registers each extension with a readable description and its icon: GH_Assembly.ico, GH_Binary.ico and GH_Xml.ico. The per-extension work goes in a private helper. It sets the extension key's default value to the description, creates a class key named after the description, and writes the icon path to that key's DefaultIcon subkey.

Some edge cases. If an icon file is missing, I skip that extension and leave its registry entries alone. Writing under ClassesRoot can fail when the user lacks write access, so each registration runs in a Try block that swallows the exception. Icons are a cosmetic touch and must not stop the plugin from loading. Because each extension is handled on its own, one failure does not block the other two. Where the call should happen, probably at plugin load, still needs a look. A test should check that the extension key points to the description key, that DefaultIcon holds the full icon path, and that a missing icon file or a registry exception leaves the registry unchanged and raises nothing.